Reading the Thedex encoding or looking up a provider by id fails or returns wrong results if the configuration hasn't been loaded yet. These accessors should load the configuration on first use, the way other access already does, so callers needn't worry about initialization order.

ThedexEncoding and the provider lookup by id read the private _config field directly. The existing comment on ThedexEncoding admits this relies on the configuration having been loaded before the first file access. If nothing has touched Configuration yet, _config is probably null, so these calls throw or misbehave depending on call order. The Configuration property is probably the lazy-loading accessor, and routing both reads through it fixes the ordering dependency without adding any new init step. I'd rather do that than add explicit load calls at each entry point, which would just be the same dependency moved around.

The lookup keeps its existing behaviour. It returns a clone of the first match, and an empty verification matches any provider. I still need to check whether other members read _config directly and have the same issue. A test should call ThedexEncoding and the provider lookup on a fresh static state and expect the loaded values, not an exception.